Keypads that are built as screens are currently handled in this service under the keypad-tree type, so they get mixed up with the real keypads of the keypad tree. Screen-style keypads should be treated like screens: they are kept with the loaded screens and their files, and the existence check reflects in-memory state. Keypad-tree keypads should no longer go down that path.

In this service, three switches group `ScreenDesignItemType.Keypad` with `Screen`, and two of them also with `SummaryScreen`, `FunctionBlock` and `SubFunctionBlock`. The existence check, for example, looks in `loadedNavigationScreens` for both `Screen` and `Keypad`. It lets in-memory state win and counts an id that is marked for removal as absent. That is correct for a keypad that is made as a screen and stored with the screens. It is wrong for `Keypad` itself, which per the enum's documentation belongs to the keypad tree. Folding the two together means keypad-tree items get checked against the screen collections.

A new `KeypadScreen` value now exists in the enum for the screen-made keypad. So in each of these switches I swap `Keypad` for `KeypadScreen` instead of adding it beside `Keypad`. `Keypad` then falls to whatever other branch or default these switches have, and I still need to check that those paths handle it sensibly. Callers that pass `Keypad` for screen-style keypads probably need updating too. A test should show that a `KeypadScreen` id found in `loadedNavigationScreens` counts as existing, and that one marked for removal counts as absent even while its file is still on disk.